On the exceptions page, only five built-in exception types show a name. Any other type defined in the exception catalogue shows an empty name column, even though the catalogue has a name for it. Errors are also silently swallowed: when loading or searching fails, nothing is logged and the user sees no message. Catalogue-defined types should show their catalogue name, while the five known types keep their localized labels. Failures should be logged and, where a user action triggered them, reported with the generic error message. The Excel export should also release the workbook cleanly once the file is saved.

The method that adds the `nameException` column loads the catalogue with `GetAllExceptionType` and, for each row of `dt`, looks for the matching catalogue entry. On a match it copies the `name` into the local `nameException` string and breaks out of the loop, but it never writes that value into the row. The only writes to `dt.Rows[i]["nameException"]` come from the five hard-coded id checks that follow, such as the one that assigns `ExtraHours`. So every other type stays DBNull. The variable is declared outside the row loop, and its existing comment admits this. The missing row assignment is the real cause.

The fix is to assign the catalogue name to the row at the point of the match, before the `break`. The five id checks that run afterwards still overwrite it with their localized resource strings, so those types keep their current labels. A type not found in the catalogue is never assigned and stays DBNull. I also update the two comments so they describe this order. I don't remove the five special cases in favour of the catalogue name, because they provide localization the catalogue probably lacks.

There are three bare `catch` blocks that do nothing. In the column-building method I log the exception through `time.track.utils.Shared.Log.Error` and still return `dt`, since that method only feeds the display. The other two handlers are user-facing: one clears `employeesReport`, the other warns when `sessionDtNotTrated` is empty. There I log and also call `ShowAlertBox` with `AnErrorOccurred` and the "Error" title, so the user is no longer left without feedback. In the export path the `XLWorkbook` is created and saved but never disposed. I wrap it in a `using` block that closes right after `wb.SaveAs(fileName)`. That way the workbook is released before the `FileInfo` existence check and whatever follows it reads the file.

A test should check three cases. A row whose type is in the catalogue but not among the five known ids should show its catalogue name. Each of the five known ids should still show its localized resource string. An id missing from the catalogue should leave the column empty. I also want to confirm that an exception thrown while building the report is logged and shows the alert, and that the export still produces a readable `.xlsx` that exists when checked.